In the plan form, ticking the sequential-order box (ChkShunxu) on a route whose plan rows have no end time can raise an error message instead of simply listing the rows. The same risk applies when a route has no plan rows and both grids should just empty. A missing end time should appear as a blank cell, with no message, on both the ACCESS and SQL back ends. The plan tests should catch any message this raises. They should also check how the patrol-result grid colours an on-time row against a missed one.

In FrmPlan the sequential branch reads the end time straight from the recordset. On SQL it assigns rs.Fields("etime").Value to etime. On ACCESS it passes the Etime value to Format with "HH:mm". When Etime is DBNull, both paths probably fail, and the form's error handler turns that into a message box. The empty-route branch sets DataGridView2.DataSource to "", which is not a valid source and can fail in the same way. I'll append "" to the SQL value and guard the ACCESS value with IsDBNull so it yields an empty string. DataSource gets Nothing, which is the documented way to clear a bound grid. I'm fixing the value at the point it is read rather than wrapping the whole handler, so a real error still surfaces.

The existing test sets plans.ChkShunxu.Checked = True and then checks the grid. A message box raised by that handler would probably go unnoticed, so I'll wrap the toggle in MessagesOf and assert the result is empty. After that, the test expects the end-time column to read {"", ""}. That means the Column helper has to cope with cells whose Value is Nothing, not only DBNull. CStr of an Object that is Nothing probably gives Nothing rather than "", which would break the comparison, so the helper will treat Nothing and DBNull alike.

Two smaller test fixes go along with this. In Windows, the zip over Values probably yields Objects, and the concatenation then gives an Object sequence that will not become a String(). Converting the address name with CStr keeps the result typed as strings. In the patrol-result test I'll also pin the back colour of column 3: AliceBlue for the on-time row and Pink for the missed one. That way a regression in row colouring shows up alongside the text checks.